GetRegisterReceiver hands callers the live receiver list that the dispatcher keeps internally. A caller can therefore keep a reference that later changes, for example emptied by ClearRecevierList, and can iterate it outside the lock while other threads register. Callers should instead get a stable snapshot of the registered receivers.

Right now GetRegisterReceiver takes oRecvierListLock and returns oRecievierList itself. The lock only covers handing over the reference. After that the caller holds the shared list with no protection. It can see registrations and clears that happen later, it can hit "collection was modified" during enumeration, and it could even add to or remove from the dispatcher's internal state. The fix is to return a copy made with ToList while the lock is still held. The method keeps returning List<IDispatcherReceiver>, so the signature stays the same for callers. A read-only wrapper would still reflect later changes, so a copy is the better fit.

The existing registration test compares the returned list directly. It should keep the result in a variable, call ClearRecevierList, and then check two things: the held list still has 3 entries, and a fresh call returns an empty list. Other callers that depended on changing the returned list probably need a look.